In the DICOM export settings, the combo box that lists text encodings is called colorModeCombo, so anyone reading the code expects it to hold colour modes. The control should have a name that says it holds the code page and encoding list. Behaviour should not change: same items, same initial selection, same saved value.

The combo that holds the code page list is named colorModeCombo. While loading, I fill it from Encoding.GetEncodings ordered by NameSelector. Each item joins the code page, the resource 7225 separator and the display name. Its SelectedIndex is set on the item whose CodePage matches the encoding read from the ini. After that, OnEncodingSelected is attached to SelectedIndexChanged. OnEncodingSelected splits the selected text on the 7225 characters and parses the first piece back into an Encoding. DicomExportForm writes that same first piece into the ini under key 7208. Nothing in this code involves colour, so the name is wrong and invites someone to wire colour logic to it.

I am only renaming the control to encodingComboBox and not touching the logic, so the attach-after-fill ordering stays as it is. The field declaration and the designer code probably need the same rename, and I will check for any other uses so the build does not break. A test should confirm that the saved code page and the initial selection are unchanged.